Two crossing lines that mirror each other, such as the two diagonals of a square through the origin, are wrongly treated as collinear by the collinear-group command, and one gets deleted. Only lines that truly lie on the same infinite line should be grouped, so both diagonals must survive.

The curve key is built from the foot of the perpendicular from the origin onto the unbound line, plus a normalized direction. ComputerNormalizeCurveDirection takes the absolute value of each component so that a line and its reversed copy match. That also folds mirror images together. (1,1,0) and (1,-1,0) both become (1,1,0), and two diagonals crossing at the origin share the same foot point. They get one key, and CmdColinearGroup treats them as a collinear pair and drops one.

I'll pick a sign convention instead. I find the first component that is not zero, rounded to 6 places to absorb noise, and negate the whole vector if that component is negative. This still maps a reversed line onto its original but keeps mirrored lines apart. Z is only reached when X and Y both round to zero. The doc comments on the key and direction helpers need updating to match. I'll add a small model with the two crossing diagonals to the existing test and assert that 2 model curves remain after running the command.